The combat skill code no longer builds against the rest of the project, and that blocks the new start-path setup from running. Several of its calls spell out trailing arguments that should be defaults, or use a parameter name the callee does not have. The melee skill classification is also named inconsistently: one place checks a value that means melee, another checks a plain "normal" value. Melee skills should be recognised the same way everywhere. Melee-specific injury penalties and the magic impact effect on melee hits should fire for melee skills, and combat behaviour should otherwise stay the same.

In the skill base class, the melee classification is checked in two places. One picks the magic impact prefab when a necrotic, slow or decay hit comes from a melee skill. The other is in GetDamageAmount, where the MeleeAttackReduction injury lowers the damage multiplier only when CurrentSkillTypeClassification is melee. Both compare against SkillTypeClassification.MELEE. In BaseClass, the check that decides which combat injury effects apply to the last skill used groups NORMAL with RANGE_DMG and SPELL_DMG. So the melee member goes by two different names, and the ranged and spell members already carry a _DMG suffix.

I'm settling on MELEE_DMG as the one name for melee damage skills, to match RANGE_DMG and SPELL_DMG. Both comparisons here move to it, and BaseClass's NORMAL check moves to it as well. I could keep MELEE and add an alias, but two names for one classification is exactly what caused the mismatch, so I'd rather have one member. I still need to check whether anything outside these files compares against MELEE or NORMAL, and how skills get their classification assigned. A skill left on a default value would now miss the melee checks.

The remaining changes concern call signatures. Both InjuriesManager.HandleLogic calls currently pass 0.0f and null after the target. I want HandleLogic to default those two parameters so callers with nothing to supply can leave them off. The InjuriesManager signature has to change with this, and I need to make sure the defaults are exactly 0 and null. Otherwise the crit bonus and damage reduction would quietly change. DoAttackAdjacentCells gets a default delay of 0, matching the optional trailing parameters that BaseClass.TakeDamage, InterruptCasting and BountiesManager.AddBounty are also gaining.

The DamageReductionCalculation call in the skill base class uses a named argument, AreaDamage: false. The parameter on the character class is probably called currentlyAttacking, so the named argument does not bind. I'll use the real parameter name and keep false as the value, so the meaning of the call stays the same. I should confirm that the parameter really carries the intent the value was meant to express, and not just rename it to make it compile.

On edge cases: adding defaults must not create overload ambiguity. HandleLogic and DoAttackAdjacentCells may have other overloads with fewer parameters, so I need to check that. The injury crit-bonus lookup still only runs when a target exists, and the delay parameter gets 0 as its default. The injury multiplier loop still subtracts each matching amount and only reads MeleeAttackReduction for melee skills and SpellsDealLessDamage for spell skills. A ranged skill should still get neither of those reductions.

A test should cover a melee skill used by a character with a MeleeAttackReduction injury and check that the damage is reduced by that amount. The same injury on a spell or ranged skill should leave the damage unchanged. A second test should check that a melee skill used as LastSkillWeUsed selects the three combat injury effects in BaseClass. A third should confirm that calling HandleLogic without the trailing arguments gives the same results as passing 0 and null explicitly. Finally, the start path that builds the Global prefab, which includes InjuriesManager, should load without errors.